When the main menu's screensaver is showing, pressing the Up or Down arrow keys still moves the hidden menu selection. The user then comes back to a different item than the one they left. Arrow keys should not move the selection while the screensaver is active.

The main menu update reads keyState and compares it against oldKeyState, so each new press of Down calls menuSystem.MoveDown and each new press of Up calls menuSystem.MoveUp. Nothing checks whether the screensaver is up, so a keypress meant to wake the screen also shifts the selection. The smallest fix is to add a !ScreenSaverActive condition to both arrow-key branches. I'm not wrapping the whole input block in that check, because other input is probably what dismisses the screensaver and still has to get through. ScreenSaverActive is probably a new flag that the screensaver code has to set when it starts and clear when it ends. That wiring is elsewhere and needs checking, along with whether gamepad navigation and Enter need the same guard.

There is an edge case on the frame the screensaver clears. oldKeyState should still get updated while the saver is active, so that a key held through dismissal does not count as a fresh press. A test should show that Up/Down presses while ScreenSaverActive is true leave the selection unchanged, and that they move it normally once it is false.